The SDK uninstall step always logs "Successfully Un-installed", even when the uninstaller fails, so the setup log can't be trusted. It should report real success or failure. Under newer .NET, the uninstaller may also fail to launch from its working directory.

In the uninstall loop, the code calls RunProcess("/qx", "iproinst.exe", wrkPath) and throws away its bool result, so bgHandler.Log writes the success line whatever happened. I'll keep that result and log either "Successfully Un-installed" or "Not Successfully Un-installed" for instFile. Exceptions still go to the existing catch, which calls bgHandler.Log(e, false) and logs the stack trace only when DebugTrace is on. I still need to check how RunProcess works out its return value, probably from the exit code, so that false really means failure and not just "couldn't tell".

The second issue is inside RunProcess. FileName is a bare "iproinst.exe" that depends on WorkingDirectory to be found. That only works with UseShellExecute true, and that default is false on modern .NET, so the existing comment is wrong there. I'll set it to true explicitly rather than building a full path, so behaviour stays the same on both runtimes. A test should check that a failing uninstaller produces the "Not Successfully" log line.